The match code depends on unexplained magic numbers. Face counts are written as a literal 6. Sentinel values for faces appear as -1, with -2, -3 and -4 used for AI difficulties in the lobby. Arena types are 0 and 1. Each place that uses one of these has to guess or re-derive what the number means, and a value that is changed in one place can silently drift from the others. I want each of these values to have one shared, named definition that all the code uses. Behaviour must not change.

In the match controller the score array is sized with a literal 6, and the loops that set up scores, finish the match and refresh score displays each count to 6. The setup loop skips faces whose connection id in PlayerPerFace is -1. GetPlayerFaceId returns -1 for a null player, and the lookups in GetScoreForFaceObject and GetScoreForPlayer check for -1 before indexing _scorePerFace. The lobby manager uses -1, -2, -3 and -4 directly for empty and AI slots. The menu switches on 0 and 1 for arena types. The number -1 carries two meanings: an empty lobby slot and "no face" for a player or spectator. Nothing in the code tells them apart.

I'll add names to Constants, which already holds FacesNames. There will be a face count and an empty-slot value for PlayerPerFace entries. A separate "no face" value will cover face ids that resolve to nothing. Both equal -1 today, but a score lookup and a lobby slot are different ideas, and splitting them keeps each comparison readable. A local const in the controller would be the obvious shortcut, but the lobby manager, the player initializer and the menu need the same values, so they belong in one shared place.

Other files need the same swap. The lobby manager uses the AI and empty slot names and sets the arena default. The player initializer checks the spectator case with the no-face value. The menu switch uses the arena constants, which must be compile-time consts because they appear as case labels. Where the lobby manager refers to them without a prefix, the lobby manager probably imports Constants statically, and I still need to check that. The server IP preference default moves to a named value too. Its actual default still needs a look so I don't change it by accident. Comments that still say "-1" can stay, since they describe the value. The comment on GetPlayerFaceId says an unknown name gives -1, and its body should return the no-face constant so that GetScoreForFaceObject and GetScoreForPlayer keep working.

A test should pin the values down. The face count is 6, the empty and no-face values are -1, the AI values are -2, -3 and -4, and the arena values are 0 and 1. It should also check that a null player still yields a null score and that empty faces keep null entries in _scorePerFace.